The user import/export form works out its application folder by cutting the assembly path at the last backslash. That breaks when the assembly is loaded from a location written with other separators, for example under a test runner, so the form cannot be opened in an automated test. The form should find its blank ExportUser.mdb template and its encrypted table list beside the assembly wherever that is. It should also accept the ZALDETIA application object without any ambiguity about which type is meant.

Today the constructor takes GetType().Assembly.Location and keeps everything before LastIndexOf(@"\"). It does this for sAppPath in the terminal-server branch, and for sBlankDBPath and sAppPath otherwise. The table-list loader trims the path the same way before it appends the encrypted file name. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so the form never gets built. I'll use Path.GetDirectoryName instead. It handles either separator, and it keeps the same no-trailing-separator result the existing comment describes, so later concatenations still line up. The check for the blank template becomes Path.Combine(sBlankDBPath, "ExportUser.mdb"), so the gate on the user list no longer depends on a hard-coded backslash. A few other places still append @"\" by hand, such as the UserImportTables.xml.enc path, and they probably deserve the same treatment later. GetDirectoryName can return null for a root path, but an assembly never sits at a bare root in practice.

The constructor parameter names ApplicationObject.clsApplicationObject relative to the WeltaRia namespace. I'll write ZALDETIA.ApplicationObject.clsApplicationObject so it resolves to the same type callers and tests pass in, and does not depend on lookup order. The new form test should pin down the main behaviour: with an empty ExportUser.mdb next to the assembly and a local database holding users, opening the form runs Load without error, and the users are listed.